The result field on the "Values" tab of the PocketScale form is a Label, but its field is named txtDest, which reads like a text box. This is confusing next to txtSrc, which really is a TextBox, and the Label fields around it use an "l" prefix, such as lScale. Please rename the result Label so its name matches what it is and follows the form's Label convention. Behaviour must not change: the converted value still appears in the same place at the same size. The calculation tests that look the control up by field name must keep working.

The form declares the result control as a System.Windows.Forms.Label called txtDest. In the designer-style setup it is created, added to tabPage1's Controls, and placed at (8, 96) with size 216×20. The conversion routine sets its Text to Convert.ToString(dDest) after dividing by dDestScale and multiplying by dDestMul. Only the name is wrong. It suggests an editable text box, while the input really is a TextBox named txtSrc, and other labels such as lScale use an "l" prefix.

I'll rename it to lDest everywhere it appears in this file: the field declaration, the constructor call in the initializer, the Controls.Add on tabPage1, the designer comment, the Location and Size assignments, and the Text assignment in the calculation. I'll keep it a Label instead of turning it into a read-only TextBox. That would alter appearance and behaviour, and the aim is only to make the name honest. Location, size, parent and the conversion arithmetic all stay as they are.

The catch is reflection. The calculation tests reach private fields by name through Private.Get<Label>(form, "txtDest"). A compile-time rename won't catch that string, so it would fail at run time. That lookup has to change to "lDest" in step with the field. I should also search the rest of the project for any other string reference to "txtDest", since a missed one would only show up at run time. Afterwards the existing tests should still pass unchanged: pick the source and destination types and scales, set txtSrc, and read the converted text from lDest. That shows the rename left behaviour intact.